When an existing kind of WNP is edited in the dictionary's edit window, the group and the number of months can be changed freely, even when asset cards or source documents already carry that kind. Those records would then disagree with the dictionary. The check that should prevent this is described as missing and is never run. When a kind is modified, its group and number of months should stay fixed as long as any asset card or document carries the kind, matching P_SRoMaj's edit window. All other fields, and new kinds, should stay editable as they are now.

Today Edycja's modification branch fills editSymbol, editNazwa, editGrupa, editIloMies, editMinIloMies and editOpis from the parent's tableAMRodzWNP and leaves every box editable. The class summary says outright that OK_SYGRP, with its tasks Kastra and DokOper, is not run. So nothing looks at AMNKaSTra or AMDokOper before the user rewrites the group or the months of a kind that records already use. The cause is simply the missing check, not a faulty one.

I want to run the check the way P_SRoMaj's Edycja does. That means running it while the window is set up in the modification branch, right after the fields are filled, and making editGrupa and editIloMies read-only when the result says no. Edycja gets two public flags, v_mod_SyGrp and v_mod_Ilomies, for the tasks to write into. Kastra sets both from whether any card carries the kind's SyRodzWNP, and DokOper only clears them when a document carries it. OK_SYGRP therefore has to run Kastra before DokOper, and I should confirm that order when I write it. I could instead refuse at O.K. time, but locking the boxes up front shows the user at once what cannot change, and it follows the program this window mirrors.

A new kind never runs the check, so its boxes stay editable. The flags keep their default false there, so I must make sure nothing else reads them for a new kind. The save path probably doesn't need to change, because read-only boxes cannot carry a new value. Still, I want to look at whether O.K. compares or rewrites the group and months in a way that assumes they were editable. The task is a field of Edycja, so Terminate and CloseForm must pass along to TaskOK_SYGRP, just as they already do for ProgPlusiKomunikat_Plus_zabezp_. Otherwise a window closed mid-way leaves the task's state behind. The summary text needs rewriting to describe the check instead of its absence.

The tests register PlusiCentr too, probably because the new task chain reaches it. A test should fix three cases. A kind carried by an asset card opens with group and months read-only. A kind with no card and no document opens with both editable. A card of a different kind does not lock this kind. A document-only case, with no card, would also show that DokOper really clears the flags after Kastra has set them to true.